The raid stage-information checks live in the dungeon test class. That class is about ordinary stages, while the raid entry flow is already exercised in the nest/raid test class. So the same raid path through "EnterRaidSelectUI" is driven twice, from two places, and the RAID table ID is declared in both. The wanted outcome: the dungeon tests cover only dungeon stages, and the raid's stage-information expectations are asserted where the raid flow is already tested.

Today the dungeon test class has its own fact for the raid stage information. It enters with STAGE2 cleared, opens "HUD_DungeonMenuUI/Button_Raid" and picks Node0. It then asserts five things: the "Dragon's Lair" title, that DungeonTableID equals RAID, the "Mon_Dragon" monster icon, a single ItemUI in the drop grid, and a hidden SimulationButton. Then it closes both screens. The nest/raid test class already walks the same clicks, up to "EnterDungeonStageInfoUI/Btn_Next", before going on into the party screen. Keeping both means two setups for one screen. Instead I fold these five assertions into the raid test, at the point where the stage info is shown and just before it clicks Btn_Next.

With the fact gone, RAID is no longer used here, so I drop it from the constant list and keep STAGE1–3, HERB and SWORD. The raid test has no local Sprite helper, so the icon check reads the UISprite spriteName through GameHost.Find directly. Its assertions must keep pinning down three things: the older stage-info screen opens for a raid, it shows the dragon and exactly one drop, and it offers no sweep. The closing clicks on Btn_Close and the raid select's Button_Close are no longer needed, because the raid test carries on into the party screen.